Several editor test files each carry their own copy of the same reflection call that fires the inner SyntaxEditor's protected event methods (OnMouseDown, OnMouseMove, OnPaint, OnKeyDown). The wait-until-the-mouse-rests logic lives only in the info-tip tests. This makes the tests harder to maintain and inconsistent. The margin tooltip test only sends a bare mouse move, so it never lets the pointer rest the way a user's would. I want one shared way to raise these events and to hover at a pixel point. Every test should use it.

Right now the info-tip tests have a private Hover helper. It turns a character offset into bounds via SelectedView.GetCharacterBounds and invokes Control.OnMouseMove through reflection. Then it pumps Application.DoEvents until SystemInformation.MouseHoverTime + 300 ms have passed. The context-menu test in the same file invokes OnMouseDown with its own inline reflection call. MarginTests has a private Invoke doing the same thing, and Editor.Press repeats it for OnKeyDown and OnKeyPress. That is five copies of one GetMethod/Invoke line.

I'll put a public Raise on the shared Editor helper class, which already owns Inner and Press. Making MarginTests' Invoke public would be wrong, because a test class is the wrong home for it. Press will use Raise, and its check that skips OnKeyPress when SuppressKeyPress is set stays as it is. Next to Raise goes a pixel-based Hover that does the move and the timed wait. The info-tip Hover keeps only the offset-to-bounds step and then delegates, still aiming one pixel inside the character. The margin tests think in pixels and lines, so a pixel-based hover fits them too.

The margin tooltip assertion switches from a plain OnMouseMove to Editor.Hover at the same point: x of 5 and y of 2 * MinimumDisplayLineHeight + 3. It probably needs the real rest delay to behave like a user's pointer. The usings need tidying: System.Diagnostics and System.Reflection leave the info-tip tests, System.Reflection leaves MarginTests, and System.Diagnostics is added to Editor. The existing tests should still pin the behaviour down. That means the "tooltip 2" and "profiler menu 1" calls, and the showContextMenu call with the screen point from PointToScreen.